When a cheque receipt is integrated through pRecibo, the treasury transfer it creates does not carry the receipt's own document number. The transfer gets whatever number the ERP assigns, so it cannot be traced back to the receipt. The transfer should use the receipt's number, so that receipt 8 produces transfer 8. Resending the same receipt must not create a second transfer. It should be refused with "O documento já existe." Existing behaviour must stay as it is: the cheques move to account type CCH in state CHQ, and a treasury document is linked to the transfer.

In pDocTesourariaTrans, the code fills in the CctBEDocumentoTransf before saving it. It sets EstadoDestino, DataDoc, Modulo = "M", TipoEntidadeDestino and EntidadeDestino, but it never sets NumDoc, even though iNumDoc is available at that point. The transfer therefore ends up with a number that has nothing to do with the app receipt. The fix is one assignment, oDocumentoTransf.NumDoc = iNumDoc, next to DataDoc. I prefer this to letting the ERP number the transfer and mapping it back afterwards, because the receipt number already identifies the document.

The existing test uses receipt number "1". That value cannot tell the difference between "the number was copied from the receipt" and "the ERP's first number happened to be 1". I'll switch the test to "8" and assert on the tuple (8, "CCH", "CHQ", 150.0) for NumDoc, TipoContaDestino, EstadoDestino and TotalDoc. This is the same idea as the services test, which now uses SRVNDC=4.

I also want the test to cover resending. The second pRecibo call with the same header must return false with sMsg equal to "O documento já existe." After both calls, Transferencias.Todos and Tesouraria.Documentos.Todos must each still contain exactly one item, with IdDocOrigem pointing to the transfer. The check on the cheque history rows "H1" and "H2" stays as it is. I still need to look at where the duplicate check happens, to make sure it fires before a second transfer is posted, now that the receipt number can collide.